After a pull-to-refresh on the signed-in home screen, the refreshed cards can be assigned to the bound list's view model off the UI thread. Bound properties should change on the main thread so the UI updates reliably and the platform does not fault.

The refresh path on the card list probably awaits the server reload and then sets the view model's Cards property on whatever thread the continuation resumes on, which may be a background thread. Cards is bound to the list, so its PropertyChanged event reaches the UI from that thread. I would rather marshal the assignment to the main thread where the view model sets Cards than leave each caller or the binding layer to cope. That keeps the rule in one place, and the initial load keeps working as before.

The test should pin this down. First I get the CardListViewModel from the current ViewPage's View.BindingContext inside HeadlessPlatform.Invoke, because reading the page must also happen on the main thread. Next I subscribe to PropertyChanged for "Cards" and record HeadlessPlatform.MainThread.IsCurrent. After "refresh" I expect exactly one entry and it must be true. That catches a missed update and a duplicate update as well as the wrong thread. The existing checks on the refreshed rows and the tap should still pass.